The IVA sales report's letter filter always lists every configured letter (A, B, M, C, R, X), even when the period has no documents of that letter. It should start with only "Todas" and list the letters that actually appear in the loaded documents. The point-of-sale combo's "all" entry should read "Todos", as it does in the other sales reports.

Right now the form fills `letras_iva` with the six `Configuracion.Columna*` values. That shows the user letters the current data may not contain, and it offers no "all" option in the letter combo. The point-of-sale list starts with an entry named from `Configuracion.TodosLosPuntosDeVenta`, and the code then sets `cmbPuntoVenta.Text` before `DisplayMember` is assigned. That ordering is fragile.

I'll seed `letras_iva` with just "Todas". Since it's a BindingList, the report loader can add the letters it finds and the combo will update without rebinding. I'll label the first point-of-sale entry "Todos", which matches the other new forms. I'll also set `ValueMember` to "Numero" so the filter can use `SelectedValue` in place of text matching. The explicit Text assignment goes away because the first item is selected by default.

`VisualizarIVA` and the loader still need checking. They must treat "Todas" and the "Todos" entry (whose Numero is probably the default) as no filter, and they must not add the same letter twice. A test should cover that the initial combo shows only "Todas" and that it gains only the letters present in the data.